When parameters are copied to an EtherCAT slave over SoE, a failed parameter write goes unreported: the copy finishes and the user is shown the normal completion message, as if everything had gone through. Copying should end with an error message whenever any of the parameters that were actually sent comes back in an error state, so users don't trust a drive that is only partly configured. The parameter-compare choice dialog is also never released after use. In one branch, the copy flow also carries on after it should already have stopped.

In the SoE copy worker, the loop that polls each parameter's CommunicationState only counts the finished ones (szaml) to drive the progress bar. It never checks whether a parameter ended in Stat_Error. So after the loop, the code only checks the earlier timeout/validity branch, and then it falls through to the success message. I'll keep a local flag, parError. It gets set when a polled rSoEParam is in Stat_Error and is also in sentParList, so that parameters we never wrote can't trigger a false failure. After the loop, if the flag is set, I'll invoke an error box reading "Copy error: parameter write failed!" and return. I also need a return at the end of the existing error branch. Without it, that path shows its own error and then still reaches the new check and the success message.

In the compare-choice method, ParamCompareChoice is created inside the try and never disposed. I'll declare fChoice as null before the try and dispose it in a finally block. That way every return path and every exception releases the form, and the null check covers a failure inside the constructor.

Further down, one branch of the copy handler falls out of its nested block and continues into shared code. An explicit return there stops that. A test should confirm three things. A sent parameter in error state produces the error box and no success message. An unsent parameter in error state does not block success. Timeouts still show only their own message.